The OpConsultBLL exception handlers still log failures through Security.GenFunction's AddToLogFile, while the rest of the code has moved to AppSettings-based logging. This one catch block should log its error the same way, so all failures end up in one logging path.

Today the catch block in this function creates a Security.GenFunction and calls AddToLogFile. The message holds the method name, ex.Message and the request's RawUrl, and two empty strings are passed after it. The sibling OpConsultBLL partials are moving their catch blocks to a New AppSettings and SaveTextToFile, which takes the message alone. Keeping this one on GenFunction would leave a stray logging path, and probably a leftover dependency on Security.GenFunction.

I'll switch it to AppSettings.SaveTextToFile with the same message text. I'll use the single-argument overload, as the other OpConsultBLL partials do, rather than the (message, ex, "", "") form the DAL classes use. That keeps the BLL consistent. The return of _strHtml on failure stays as it is. The message still reads HttpContext.Current.Request.RawUrl, so outside a request the logging call itself can throw from inside the Catch. A test should force an exception and check that the entry goes through SaveTextToFile and that _strHtml is still returned.